When a file's header line has fewer fields than the input format, or a header is expected but the file is empty, the Cleanser ends up with too few column names. The extra columns should be named "Column N" by position, matching the Profiler.

Today, when the format has a header, the Cleanser reads the first line, writes it back out delimited, and rebuilds columnNames from only that line's raw columns. A header like "Born,Sex" over four-field rows therefore leaves names for two columns. The later per-column work probably fails, or mislabels the columns it does reach. In an empty file no header line is read, so columnNames is left as it was. The reader is also closed only inside the block that handles a header line, so an empty file leaves it open.

I'll move fileReader.Close() out of that block so it always runs. After both branches I'll top up columnNames to fmt.NumElements with "Column N" names, using the same form as the no-header branch. The Profiler gets the same padding, so both modules name fields alike. The test runs the Cleanser on a "Born,Sex" header over four-field rows and expects the fields Born, Sex, Column 3 and Column 4 in inputStatsTable.